A column's check in the table list is lost when the column's text changes: the stored flag is reapplied and undoes what the user ticked. After such a toggle, code setting Selected back to the stored value also does nothing. Moving a table to the front with MoveFirstTable drops its arrows. All three should keep the current state, and tests should cover them.

Today the column's Text setter calls Onchanged, and Onchanged writes the stored `selected` flag back onto the bound list item. So a check the user made on the item is overwritten. The Selected setter returns early when the value equals the stored flag, not the item's real state. After the user toggles the item, assigning the old value never reaches it. I am fixing this in the column class: Text first takes `selected` from the effective Selected, and the setter compares against Selected. MoveFirstTable goes through List.Remove and Insert. The comment on the change says that path runs OnRemoveComplete, which would remove the table's arrows, so the move will use InnerList.

In the existing column test, after the user unchecks the item, I set a new Text and assert Selected stays false. Then I check the item and set Selected = false in code, and assert it sticks. In the move test, I add an arrow between t1 and t2 before moving "b" first. I assert one SQLChanged and that Arrows.Count is still 1.